The trophy notification defaults (enabled, position, duration, size, sound, volume) are written out twice in the settings model: once as property initial values and again inside the reset method. A comment warns that the two copies must be kept in step by hand. If someone changes one and forgets the other, "reset to defaults" stops matching what a fresh install gets. The rumble percentage default is also a bare -1 with no stated meaning. I want each default to come from one place, so the two paths cannot drift, while the values users see stay exactly as they are today.

Today the settings model sets `TrophyNotifications` to true, `TrophyNotificationPosition` to "top_right", `TrophyNotificationDuration` to 5, `TrophyNotificationSize` to 100, `TrophyNotificationSound` to true and `TrophyNotificationVolume` to 70 in the property initializers. `ResetTrophyNotifications` assigns the same six literals again. The doc comment on the reset method admits the duplication and asks readers to keep the two sets in step. `RumblePercent` starts at -1, and nothing on the property says that -1 means "not set".

The project probably already has a `TrophyNotificationOptions` type that holds these defaults, since the notification options code needs them too, and a `RumbleSetting.Unset` value for the rumble sentinel. The simplest fix is to point both the initializers and the reset method at those named values. I prefer that to having the reset method build a fresh settings object and copy its trophy fields across. That approach is indirect, allocates a whole settings instance, and hides which values count as defaults. Named constants also make the meaning of -1 plain at the property itself. Once both paths read the same source, the comment's warning no longer applies, so I reword it to say only that reset restores the initializer defaults.

The main risk is a silent change in behaviour. I still need to check that each constant equals the literal it replaces: true, "top_right", 5, 100, true, 70 and -1. A different value would change what users get after a reset. It would also change what they get when a saved JSON file lacks a key, because System.Text.Json leaves the initializer value in place. `NormalizeTrophyNotifications` probably clamps or validates against limits or fallbacks of its own. I should look at whether it also hard-codes a fallback position or range that ought to use the same source. Any other code that compares `RumblePercent` against -1 should probably use the named sentinel as well.

Tests should pin the defaults. A newly constructed settings object should carry the six trophy values and the rumble sentinel listed above. After changing every trophy field and calling `ResetTrophyNotifications`, each field should equal its value on a fresh instance. Deserializing JSON that omits the trophy and rumblepct keys should also produce those same defaults.